The touch-handling loop in the input manager is hard to read. The loop variable holding each touch's finger ID has a vague name, and the distance threshold for catching quick taps depends on a hard-coded 2560×1600 reference resolution. Other parts of the project repeat the same magic values. The same reference resolution should come from one shared place, and the name should say what it holds, without any change in behaviour.

Inside the Input.touches loop, a local called currentFound holds currentTouch.fingerId. It keys the inputs dictionary, is compared with previousFingerId, and picks which InputData becomes input. "currentFound" sounds like a boolean or a match result, not an ID, so I rename it to fingerId at every use. The up-then-down rescue check scales a 65-pixel radius with Utilities.AdjustForScreenRes against new Vector2(2560, 1600). Those literals are the Android baseline resolution, and other code probably relies on the same baseline. I pull the width and height from shared constants in the Constants class instead of repeating the numbers. This is the same sweep that is replacing fade durations and chapter counts elsewhere with named constants.

The threshold of 65 and the comparison stay exactly as they are. The constants must hold 2560 and 1600, or the tap-rescue radius changes on every device. I need to add AndroidBaselineWidth and AndroidBaselineHeight to Constants. I should also check whether any other AdjustForScreenRes call still passes the raw pair. A test should confirm that a quick tap with a second finger near the first still registers, and that previousFingerId tracking picks the same input as before.